This query form in QUADEDOR.SVC09 no longer builds against the current SOLRIFEN UI framework. The enum members it uses for the toolbar (Query, Export, Last), for date truncation (Month, Day) and for locking the dealer picker (Browse) do not match the framework's current names. Several types it uses, such as LoginKey, UserPaperSize and GlobalClass, are ambiguous between namespaces. The form should compile again and behave as before: the same default date range, the same dealer lock for office-level users, and toolbar refresh and export still running the query and the report output.

Right now the form sets up its toolbar with ToolButton.Query, ToolButton.Export, ToolButton.FirstPage and ToolButton.Last. The click handler switches on Query to run DoQuery and on Export to run DoPrint. The default range is built with TruncDateTime using DateTimeType.Month and DateTimeType.Day. The dealer quick-search is locked with ControlEditMode.Browse. The framework now spells these Refresh, ExportToExcel, LastRecord, MonthBegin, DayBegin and NoEdit. The sibling forms in Alderel and Sal are being moved to the same names, so I'm making the same mapping here and not inventing local equivalents.

There are also ambiguity errors. LoginKey, UserPaperSize and GlobalClass each resolve through more than one imported namespace. I'll add using aliases that pin LoginKey to QUADEDOR.Proxy.QueryTemplate, UserPaperSize to SOLRIFEN.UI.Common and GlobalClass to QUADEDOR.Global. Fully qualifying every use would scatter long names through the file. The other forms use the same alias style.

The behavior has to stay the same. The comment says the range runs from the first of the month to today, so MonthBegin must still give midnight on day 1 and DayBegin midnight today. I should check in the framework that those are really the truncating members. The same goes for NoEdit: it should still show the dealer but not let the user change it. ExportToExcel must still call DoPrint, even though the name now suggests Excel. FirstPage stays as it is. A test should check the default dates on the 1st of a month and mid-month, that Refresh and ExportToExcel reach DoQuery and DoPrint, and that the dealer field is read-only for restricted users.